The test helpers make us set up every UI component field by hand. The player UI gets its labels and health bar assigned one at a time, and any new test of a menu has to repeat that for each Text, Slider, Button, Canvas and sound field. We now want tests for the main menu, its weapon shop and the smaller menus. Those need components whose widget fields are all populated, and the main menu's weapon shop needs one row for each weapon. Without that, a new test fails on its missing references before it checks anything real.

Right now `Level` builds a `PlayerUI` with `Make.One` and then wires `ammoText`, `healthText`, `coin` and `healthBar` itself, using `Make.Label()` and `Make.One<Slider>()`. That works for one component. But `MainMenu`, the weapon shop and its rows carry many more widget fields, and writing each assignment by hand in every test is error-prone. It also breaks as soon as a field is added to a component. The underlying need is a generic way to give a component every widget it expects.

I'll add a `Fill<T>` helper. It walks `typeof(T).GetFields()` and sets each field according to its type. A Text field gets `Label()`. A Slider field gets a new Slider. A Button field gets a Button with a Text component on the same object. A Canvas field gets a Canvas. A `GUISound` field gets a `GUISound` on an object with an AudioSource and a single "click" clip. Because it returns the component, the `Level` setup shrinks to one call, and tests can pass it into `Add`'s configure action, as in `go.Add<MainMenu>(m => Make.Fill(m))`. Reflection is better here than a hand-written filler per component: nothing has to be updated when a field is added. The catch is that `GetFields()` only sees public fields, and only these five exact types, so private or inherited-serialized fields stay null. Every widget is also a distinct object. I'll also add `MenuShop`. It creates a "WeaponShop" object tagged `weaponShop` with a Canvas and a filled `MainMenuWeaponShop`, plus eight child rows, each filled and given `weaponIndex = i`. Rows are activated before the shop. Each lambda runs inside its own loop iteration, but C# shares one `i` across all iterations of a `for` loop, so the index is only right if `Add` runs the action right away, which I should check.

Tests should check that the `Level` setup still behaves as before. The new menu tests, such as the canvas swapping in `MainMenu`, can then rely on filled components.